When the scene builder sets up panels, it handles the task panel only by attaching the video guide and does nothing for the healthy-time panel. The child objects these panels depend on, the five progress-step completion markers and the 0–9 number keys, should be looked up and documented alongside the rest of the panel setup, so their expected layout is recorded in one place.

Right now the branch for panels with a TaskView finds "VideoGuildeObj" and adds a VideoGuideView to it. Nothing in that branch touches the "ProcessBox" progress bar. No branch checks for HealthyTimeView, so such a panel falls through to the later checks such as MapView. I want the builder to state the hierarchy these views rely on: five steps, each with an "open" child that marks completion, and ten number buttons whose index equals their digit.

I loop 1 to 5 for "ProcessBox/Step{i}/open" and 0 to 9 for "NumObj/Num{i}", and add a separate else-if for HealthyTimeView placed before MapView. The results of Find are discarded and no component is added, so these lookups only document the paths. A missing child returns null without an error, so I am not adding any validation here. Any binding or check against these paths still needs a separate look.